Buff rows in the main UI do not show their buff icons. Each row should display the icon named by its buff, taken from the shared icon atlas that panels have already loaded, so players can tell buffs apart at a glance. I also want a test that keeps this from breaking again.

Right now `GUIManager` does little more than set `Instance` in `Awake`. It offers no shared way to put an icon from the icon atlas onto a `UISprite`, so `template_main_buff.UpdateBuff` probably has no working path to fill `bufficon`. I need to check how that method uses it today. The icon atlas "AllIcon_Atlas" already sits in the `LuaPanelManager` cache once a panel has loaded it. So I would rather look it up there than start a new load for each row. A row should not own atlas loading, and a helper on `GUIManager` can also serve item and skill icons later. One edge case: if nothing has cached the atlas yet, the lookup returns null. The sprite then gets a null atlas and no icon. That is acceptable for now, but I should keep it in mind.

The test needs a `LuaPanelManager` and a `GUIManager` on a root object so both singletons exist. It registers an atlas under "AllIcon_Atlas" through `SetLoadedAtlasAndFontToCache`. Then it calls `UpdateBuff` with a `BuffState` carrying `BuffIcon`, `Desc` and `EndTime`. It should check that the sprite uses that exact atlas instance and that `spriteName` equals the buff's icon name. Afterwards it destroys the root, atlas and row objects it created.